The dev console has a few small bugs. When someone types "help", the console log records an empty entry where the typed text should be. The decimal arguments to "enemy fire" and "camera shake" fail or parse wrongly on machines whose locale uses a comma as the decimal separator. The log should hold what was typed, and these commands should accept values like 0.5 on any locale.

In the help branch, the code clears Command.text and reactivates the input field, and only after that appends "0:" + Command.text + "::" to DEV_CONSOLE_LOG. By then the text is already empty, so the log entry never holds the command. The simple fix is to write the log entry before the clear. I'm leaving the early return in that branch alone. The comment above it notes that it skips later commands in the semicolon list and the recall-list update. That is a separate issue, and I don't want to tangle it with this fix.

The "enemy fire <slot> <pause delay>" and "camera shake" handlers call float.Parse with no culture argument, so they use the current culture. On a comma-decimal locale, "0.5" either throws or comes out as the wrong value, and test or scripted input will always use a dot. I'll pass CultureInfo.InvariantCulture to both float.Parse calls. I won't try to accept both separators, because a fixed culture is predictable. The int.Parse calls can stay as they are, since integer parsing with plain digits doesn't depend on the decimal separator. Other float parses elsewhere in the file probably deserve the same check.

A test should type "help" and confirm the log contains the typed text. It should also run "camera shake" and "enemy fire" with a dotted decimal under a comma culture and confirm the value parses without error.